After a portal is drawn, the connected camera is left with a released temporary texture as its render target. The scene behind the portal can then show garbage or break on later frames. The helper camera that makes the portal mask also seems to render on its own every frame, which it should not. Both cameras should render only when the effect asks them to.

In the per-portal loop, the connected `camera` gets its `targetTexture` swapped for a `RenderTexture.GetTemporary` of screen size. It renders, and the texture is fed to `addMaterial` as `_BlendTex`. Then `ReleaseTemporary` is called on it, but the target is never put back. The existing comment even says the camera keeps a reference to the released texture. From then on, any time that camera renders by itself, it targets a freed temporary. The fix is to save the original `targetTexture` before the swap and restore it right after the release. I am restoring the target instead of setting it to null, because the camera may already have had its own target that something else relies on.

The portal helper camera is created with `AddComponent<Camera>()`, which leaves it enabled. Unity therefore renders it automatically every frame, on top of whatever manual rendering the effect does with it. That wastes a pass and could draw to the screen. Disabling it at creation keeps it as a render-by-hand camera. The manual render calls elsewhere in the component should still work on a disabled camera, but I want to confirm that.

A test should check that after the effect runs, each connected camera's `targetTexture` equals what it was before, whether null or a real texture. It should also check that the helper camera stays disabled.